On the menu page, the five row tiles come out far too tall on high-density phones. Their width already scales correctly to three quarters of the screen, but each row's height is taken straight from the raw pixel height of the display, so on a dense screen the rows overflow and the page no longer fits. Each row should be a seventh of the screen's actual visible height, in the same units the layout uses, so the tiles look proportionate on any device density.

Right now the constructor sets each row's WidthRequest from DeviceDisplay.MainDisplayInfo.Width divided by Density and then scaled by 0.75, which yields device-independent units. The HeightRequest for row0 through row4, though, is MainDisplayInfo.Height divided by 7 with no Density division. Height is reported in physical pixels while HeightRequest is read in device-independent units, so the value is inflated by the density factor. On a 2340 px screen that gives 334 per row, and five rows alone run well past the visible height.

The fix mirrors what the width lines already do: divide Height by Density first, then take a seventh. At density 3 that turns 2340 px into 780 units and 111 per row, so the five rows take roughly five sevenths of the screen. I considered keeping the division by 7 and just raising the divisor to compensate, but that would only be right for one density. Dividing by Density matches the width calculation and holds across devices. I'll keep the Math.Round and Convert.ToInt32 wrapping as is and update the comment to describe the new arithmetic.

Orientation and window-inset behaviour stay as they were. This still uses the full display height rather than the page's allotted area, so system bars aren't subtracted, which is probably fine for a seventh per row. Nothing else should need to change. A check worth pinning down is that, for a given pixel height and density, each row height equals round(height / density / 7). For example, 2340 and 3 should give 111, and at density 1 the result should be unchanged from the old value.